The guide system misbehaves when a guide step is replaced or cancelled while it is still waiting or still searching for its target control. The stale step later wakes up and shows its guide or mask anyway, on top of the current step. Also, when a step is shown again for the same control, clicking that control advances the guide more than once. Only the current step should ever show, and one click should advance exactly one step.

showGuide waits for data.qab seconds with WaitForSeconds. It then goes on to pause the game and show the guide using whatever it captured at the start. It never checks whether the guide is still the active one. detectObject is a longer coroutine: it searches for one or more '|'-separated controls, with a timeout, and fills maskObjects. It too carries on to its found branch no matter what happened to currentGuideId while it waited. So if the guide moves on or is reset during either wait, the old coroutine still acts.

The least invasive fix is to capture currentGuideId when each coroutine starts. After the wait in showGuide, and after the search loop in detectObject, I compare it again and yield break if it has changed. In detectObject I also clear maskObjects before bailing, so that half-collected controls don't leak into the next step. I could instead track and StopCoroutine each running routine, but every caller would then have to hold a handle. The guide-id check needs no change outside these two methods. One edge case is that the same guide id being re-entered would not count as stale. I am accepting that.

The double-advance comes from the handler setup, in both the single-control path and the multi-control path. Each call does onClick += onBtClick, so repeat calls stack handlers. Removing onBtClick before adding it keeps exactly one handler per control. I am updating the comment to match.

Tests should cover two things. First, changing the guide during the delay shows nothing. Second, calling the setup twice for one button advances once per click.